The routine that turns a value's string form into an integer (optional sign, optional 0x prefix, then digits) keeps its PatternMatching.MatchingInput in a one-letter variable named `i`. In a long parsing loop full of `i ^ pattern` and `i.AllMatched[0]`, that name reads like a loop counter and makes the code hard to follow and easy to misedit. I'd like the variable to have a descriptive name that says what it holds. Parsing behaviour must not change at all: same sign, whitespace, prefix and digit handling.

This method builds a PatternMatching.MatchingInput from `v.ToString()` and walks it with the overloaded `^` operator. It skips spaces and tabs, then reads a sign (either `-` or `_` means negative, `+` means positive), skips whitespace again, and looks for a `0x` or `0X` prefix that sets radix to 16. After that it loops on `Pattern.Move()`. Each time through, it takes `AllMatched[0]` and turns it into a digit, either through `Char.GetNumericValue` or by mapping `a`–`f` or `A`–`F` when the radix is 16. The matching input is named `i`. In C# that reads as an index or counter, which is misleading in a loop that also uses `digit`, `total` and `radix`.

The fix is a pure rename to `input`. That names the object after its role and doesn't clash with anything declared nearby (`s`, `neg`, `radix`, `digit`, `total`). I considered renaming `s` too, or pulling the repeated `input.AllMatched[0]` into a local char. That would cut noise but changes the shape of the loop, and I want this change to be obviously behaviour-neutral. So I rename only the matching input and leave every expression otherwise identical.

Every use has to change together: the declaration, both whitespace skips, both sign checks, the prefix check, the `while` condition and every `AllMatched[0]` read in the digit branches. The variable is local to this method, so nothing outside it depends on the name. I should still check that no other `input` is in scope later in the method beyond the part I'm editing, for example in the `else` branch or after the loop. A clash there would either fail to compile or silently shadow something.

A test should pin down that behaviour is unchanged. That means plain decimal, a leading `-` and `_`, a `+`, leading whitespace before and after the sign, and hex with both prefixes using lowercase and uppercase letters. It should also cover whatever the `else` branch does when it meets a non-digit character, so that the rename visibly leaves every path alone.